On the payment screen, after an amount is applied to an invoice row whose currency format is blank, the Foreign column is reformatted wrongly. It may show another invoice's currency symbols, or fail outright. Rows without a currency format should keep the local symbol, separator and decimal mark, exactly as the grid shows them when it is first filled, so amounts stay readable and consistent.

In the select branch that refreshes the active row, I set lblNetBal and the row's Bal cell. Then fs_NewCur is filled by splitting fs_CurFormat for that row on "|", but only when the format is not blank. The Foreign cell is then always rebuilt by replacing fl_CurrencySymbol, fl_SeperatorSymbol and fl_DecimalSymbol with fs_NewCur(0), (1) and (2). For a row with no format, fs_NewCur keeps whatever it last held. That can be a previous row's foreign symbols, which shows the wrong currency. If nothing has been assigned yet, it probably fails when indexing. The grid fill gets the matching fix: its fs_FormatArr falls back to the local symbols, so both paths agree.

I could skip the Replace chain when the format is blank. But an Else that assigns the three local symbols keeps the single expression intact, and it turns the replacements into no-ops. That mirrors the fill exactly. A test should apply an amount to a row without a currency format, both first and after a row that has a foreign format. It should check that Foreign matches FormatCurrency with the local symbols. Rows with a format should still show their own symbols.